The generated C# sources import many namespaces they never use, such as Http, Mail, Search, Storage, Encryption, Model and wwpbaseobjects. This clutters the files, adds needless assembly dependencies and gives unused-using warnings. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file opens with a long list of using directives. Many of them look unused by its code: GeneXus.Cryptography, the GeneXus.Http family, Resources, Reorg, Search, Services, Storage, Web.Security, WebControls, Mail and Encryption, plus Model and wwpbaseobjects. I want to keep only what the code depends on. That means System, System.Data.SqlClient, System.Resources, the web-services, serialization and security namespaces, GeneXus.Application, the Data and NTier namespaces, Metadata, Procedure, Utils, XML, System.Web, SessionState and GeneXus.Programs. GeneXus.Printer stays, and I am moving it to the top. I need to check that no type in this file resolves only through one of the namespaces I drop, because a removed using would otherwise break the build or quietly bind a name to a different type.

The same cleanup applies to many other files. Some of them probably need small follow-up edits. For example, one file's getCursors refers to Cursor through the NTier.ADO path, and that reference needs a look once the ADO-related usings go. The test is simple: the solution should compile with no new ambiguity or missing-type errors, and the existing behaviour tests for these programs should still pass unchanged.